When a curved move runs past its set duration, objects shoot beyond the target point for a frame or more before stopping, which looks like a jitter. A finished curved move should end exactly on the target and never overshoot it.

In Tick, u is the elapsed time divided by duringTime, and it has no upper limit. It feeds a quadratic Bézier of startPos, controlPoint and endPos. Once a frame lands past the end time, u exceeds 1, so the curve extrapolates past endPos and lerpDelegate receives that point. The code that clears isLerping probably sits after the delegate call or elsewhere, so at least that last frame overshoots. That still needs checking.

I'll cap u with Mathf.Min(1f, …). At u = 1 the formula gives exactly endPos, so the curve needs no special snap branch. A full clamp isn't needed because u shouldn't go below zero once startTime is set. duringTime still has to be above zero, since 0/0 yields NaN, which Mathf.Min passes through. I'll update the comment to say this. A test should advance time past the duration and assert that the delegate gets exactly endPos, and that halfway still gives 0.25·start + 0.5·cp + 0.25·end.